When a user logs in through this page, the master pages that make sure only the newest login per user stays active find no login record for them. They need to find one that matches what the usual login path writes, keyed by user and kept alive while the session lasts.

Right now this login handler fills the session and redirects to TA_UI_Valid.aspx without leaving anything in the cache. The masters' single-login check reads a cache entry named by the user's login name in upper case. Its value holds the client address, the login time and the session id, and the newest login wins. The shared base page's LogoutUsers also clears those cache entries, so they are the login marks. I'll write the same mark here just before the redirect: key Login_Name upper-cased, value REMOTE_ADDR, DateTime.Now and Session.SessionID joined by commas. It gets no absolute expiry, a sliding expiry of Session.Timeout minutes, and NotRemovable priority so memory pressure doesn't drop it mid-session.

A plain Insert over an existing key looks enough. But Mono's cache throws a LinkedList node error when it replaces an entry that has already been read. A second login by the same user would hit exactly that, so I call Cache.Remove on the key first. A test should log the same user in twice and check two things: there's no exception, and the cache value carries the second session id.